The Android checklist activities no longer build against the shared checklist enums and models. Several enum members they use, such as the skip-next-question severity and the plural "Questions" stage, do not match the current definitions. The ChecklistAnswer name is also ambiguous, because a type with that name now exists in both the common models and the API model namespaces. The text and number question screen needs to compile again. Answering it should flag a critical severity the same way the other question screens do, and it should advance to the next question through the single question stage.

In the text/number answer handler, the activity saves the answer and sets skipNextQuestion when the text configuration's SeverityIfAnswered, or the severity from _numberConfiguration.GetSeverityForAnswer, equals ChecklistSeverityFlags.SkipNextQuestion. It then calls PlatformUi.LoadNextChecklistQuestion with ChecklistStages.Questions. The skip handler also passes ChecklistStages.Questions, with false for skipping. Those members no longer line up with the shared enums. The other question activities are moving to ChecklistSeverityFlags.Critical and ChecklistStages.Question. The photo/signature screen is dropping Error and Photo, and the options screen is dropping Debrief. So this screen should use the same pair. The boolean still means "this answer is critical, so don't just continue normally" to LoadNextChecklistQuestion.

For the ambiguity I'll add a using alias that maps ChecklistAnswer to DrataNix.Mobile.Common.Models.ChecklistAnswer. The activities all save answers locally through SaveChecklistAnswer, so the common model is probably the right one here. The submission fragment takes the API model instead, and that is its own choice. An alias is less invasive than fully qualifying every use inside the activity.

I'm not changing the parsing logic. It still strips spaces and parses with NumberStyles.Number under en-GB. If parsing fails or there is no number configuration, nothing is saved and skipNextQuestion stays false. The keyboard hiding and the toolbar submit visibility also stay as they are. I still need to check that LoadNextChecklistQuestion treats Question plus the flag the way Questions plus the flag used to be treated. A test should confirm three things. A text answer whose SeverityIfAnswered is Critical passes true. A number answer is flagged only when GetSeverityForAnswer returns Critical. The skip path always passes false with the Question stage.